When a new user's storage root is created, only the sync-file and download-buffer subfolders are made. The save folders for files, documents, pictures, music and video do not exist, so saving a download into one of them has nowhere to go. New user roots should contain them from the start.

In the view model, the user-root setup creates ApplicationConfig.SyncFileDirectory and CoreConfig.DownloadBuffingFolder under the root name and nothing else. Completed downloads are probably moved into per-category folders (MyFileDirectory, MyDocumentDirectory, MyPictureDirectory, MyMusicDirectory, MyVideoDirectory). The move in the download item is wrapped in a try that marks failure, so a missing target folder probably shows up as a failed save and not as a crash. I create those five folders next to the existing two, using the same Path.Combine(name, …) calls, so every fresh root gets all seven.

The same folder creation also lives in the manager's CreateUserFloder, and it needs the identical five calls plus an updated summary comment, or the two paths drift apart. According to that comment, an existing root returns early, so accounts created before this fix still won't get the new subfolders. I'm not solving that here. A test should create a new user and check that all seven subfolders exist under the root in both places.